The HID hat element is hard to read and out of step with the other input element classes. Its constructor parameters are called elementIdentifierId and elementIdentifierId2, though they end up in Code and SecondCode. The SetAxisValue parameter newAxis is really an axis index. The Direction property actually returns an angle in 1/100 degrees. The names should say what the values mean and match the shared base class, with no change in behaviour.

HidHatElement passes its first constructor argument to InputStateBase and stores the second in SecondCode. The parameter names give no hint of that. The property called Direction is documented as returning an angle in 1/100 degrees, from 0 to 35999. SetAxisValue takes newAxis, but the method only tests whether it equals 0: 0 writes currentValue (horizontal) and any other value writes verticalValue. The file also keeps a using alias r for Rewired.Utils.MathTools. As far as I can tell this file never uses it, so it can go. I'll confirm that the file still compiles without it.

I'm renaming, not restructuring. The constructor takes code and secondCode. The property becomes Angle, because that is what its doc comment says it returns. The axis parameter becomes axisIndex. I'm keeping the 0-versus-anything-else branch as it is rather than making the axis an enum. That would change every call site and go beyond a naming cleanup. The same code naming goes through InputStateBase, HidAxisElement and HidButtonElement, so the element classes read the same way.

Renaming the parameters only affects callers that use named arguments. Renaming the public property does break every reader of Direction. I still need to find and update those readers, which are probably in the joystick code. Nothing should change at runtime. A test should check that Angle returns the same values Direction did for a few hat positions. It should also check that SetAxisValue with axisIndex 0 updates only the horizontal value and that any other index updates only the vertical one.